Part 024's ride display has to name the request envelope that an inbox envelope answers. Today the inbox envelope model carries its arrival situation, amendment invalidation and parsed documents, but nothing that says which originating envelope it replies to. The display therefore cannot look up that envelope's name.

The generated inbox envelope node builds its child nodes in its constructor. Today these include ArrivalSituation, InvalidatedByAmendment and ParsedDocuments, each registered with AddChildNode so the tree model binds and serialises it. None of them points back to the request's envelope. The ride display needs to show which envelope a reply answers, taking the name from the list of envelopes. The simplest way is to carry the identifier and let the display resolve the name. I'll add OriginatorEnvelopeId as an Int64ValueNode, matching how other numeric values sit in these models. Copying the name onto each inbox envelope would repeat data the envelopes list already holds.

The new node has to be created and added in the constructor like its siblings. A property with no registered child would probably never be bound or populated. The adapter that fills this model from the service contract still needs a look, so it sets the id. A test should check that the node exists after construction and carries the id the contract gives.